Setup paths are lower-cased using the current thread culture. On some locales, Turkish for example, letters like "I" lower-case to a different character. The paths then stop matching one another or the files on disk. Path case folding should be the same whatever the user's locale.

Today GetSetupInfoXMLFilespec stores the spec with its case kept in m_XMLFilespec. It returns a copy lower-cased with Thread.CurrentThread.CurrentCulture. The root-replacement code lower-cases m_SetupFolder the same way so that it matches that returned path. These strings are identifiers, not text for display, so culture-specific casing is wrong for them. Under a Turkish culture, "I" in a path becomes a dotless ı, and prefix replacement or comparison against other lowered paths can fail. I switch both calls to CultureInfo.InvariantCulture. I also update the comments that say "current culture".

Every other place that lowers these paths has to move too. That includes the installer factory's target and source-folder paths, the product dir and install name parsing, and the sequence XML path. Otherwise one side folds with the invariant culture and the other with the current one, and they drift apart. ToLowerInvariant would work as well; passing the culture explicitly matches the existing style. I should check that this file imports System.Globalization. A test should set the current culture to tr-TR and check that a path containing "I" lowers to "i" and still matches the replaced root.